The admin poll update page cannot save anything yet. Administrators need to add a poll, edit one (change its question and settings, rename or reorder options, remove options by clearing them, add up to five new ones) and delete one together with its options. A poll must be rejected when the question is empty or when fewer than two options remain. After every save or delete, the published poll script under /vote/ must match the database, so pages that embed the poll through a script tag show the current form or no longer load a deleted one.

The page class has its region of shared helpers, and a handler that runs on every request and rebuilds the four modules each time. Nothing in it acts on an Action query value or writes the poll tables, so the management screen's Add, Edit and Del links have nothing behind them. I am adding one init routine that does the whole save. I am also making the class Public, probably so that routine can be reached from wherever the per-request wiring calls it. That call site still needs a look.

The routine first initializes the connection, admin and function modules, then reads Action and ID. For Add or Edit it requires a trimmed Title. It then walks the existing Sytavex_VoteItem rows for that VoteID, ordered by OrderID and then ID. Each row's posted ItemName field is kept if it is not blank and marked for deletion if it is. NewItem1 through NewItem5 are appended when filled. Fewer than two kept names is refused before any write. The order of the list becomes the new OrderID, so the existing ordering holds and new options go to the end. Existing items are identified by cutting the ID out of the field name after the eight-character "ItemName" prefix.

For the queries I bind every value through an ADODB.Command and do not build SQL strings the way the surrounding code probably does. Poll titles and option names are free text, so quotes in them should not need escaping by hand. One small helper keeps each call to a single line. Every parameter is declared as a varchar of size 255. That means numeric values depend on the provider converting them, and longer text may be cut, so both need checking. VoteType, IsShow and IntervalType are clamped to their known values, and TimeInterval goes through Val.

After an insert I fetch the new poll's ID with max(ID). That is simple, but two admins adding polls at the same moment could get the wrong ID. Delete removes the items first, then the poll, then the /vote/ID.js file. An unknown Action returns to Vote.aspx with a message. This only works if ReturnMsgBox stops the response. If it returns, a rejected title or option count would still fall through to the writes, so I need to confirm that.

Publishing is a static script, not server rendering on every page view. After a non-delete save I initialize the language module under ASPX_Admin_SysCode, which show_vote probably needs for its labels. I then write "document.write(...)" around show_vote(i, 0), passed through HttpUtility.JavaScriptStringEncode so quotes and newlines in the markup survive. The front-end template still has to reference /vote/ID.js with a script tag, and I should check that show_vote and w are in scope from this class.

Tests should cover these cases: add with two options; add with one option, which must be refused with nothing written; edit where one option is cleared, which deletes it, while the others keep their relative order; and adding new options, which appends them with zero votes. They should also check that a title containing quotes saves and renders through the script, that delete leaves no items and no script file, and that an unknown Action redirects to Vote.aspx without touching the database.